The Wasender WhatsApp provider has fallen out of step with the rest of the WhatsApp layer. The shared provider exception and the session data types (session details, remote session summary, session create request) are now used under the Velrato names by the other providers and by the interfaces they implement. This provider still uses the old Sila names for them, so it no longer fits its interfaces and the project fails to build. Bring the provider in line with those types. Error codes, Arabic messages, parsing rules and the provider's own class name must not change.

This provider builds and throws its own error type in a few places. GetAccountToken and RequireSessionKey throw with WA_CREDENTIAL_UNAVAILABLE and an Arabic message. The helper that builds the error from a non-success response returns it with a code, message, status, retry-after and a detail that falls back to the code. Every remote operation (status, connect, QR, update, delete, logs, key regeneration, create, list and so on) also has a `Catch ex As ...ProviderException` clause that rethrows without wrapping. ToSessionDetails, ParseRemoteSessionSummaries and CreateSessionAsync build the session details and summary objects. All of these still use the Sila-prefixed names.

The cause is a partial rename across the WhatsApp layer. The exception, session details, remote session summary and create request types now go by Velrato names. CalbeRo already builds VelratoWhatsAppRemoteSessionSummary, takes VelratoWhatsAppSessionCreateRequest and returns VelratoWhatsAppSessionDetails. It does this while still implementing ISilaWhatsAppProvider and ISilaWhatsAppSessionAdoptionProvider. So the interface members this provider implements probably expect the Velrato types now, and my `Implements` clauses for CreateSessionAsync, UpdateSessionAsync and ListRemoteSessionsAsync no longer match. I still need to check the interface declarations to confirm that.

I keep the rename to exactly those four types. The code suggests other candidates: the interfaces, the class name, SilaWhatsAppSessionStatusResult, SilaWhatsAppSessionConnectResult, SilaWhatsAppQrCodeResult, SilaWhatsAppPhoneVerificationResult, SilaWhatsAppSessionUpdateRequest and SilaWhatsAppE164. None of these are part of it. The cloud broker is going the other way: it moves to the ISila interfaces and to a `_direct` field typed as SilaWasenderWhatsAppProvider. Renaming this class or its interfaces would break that. The other types are probably still declared under their Sila names. I will keep them until that is confirmed, and not guess.

The catch clauses are the edge case that matters most. If one of them kept naming a type that still exists under the old name, the code would compile. But an exception built by EnsureNonSendSuccess would then miss that clause and fall through to the generic handler below it. That handler would probably wrap it again, which is what the comment in the status method says must not happen. So every `Catch ex As` that refers to the provider exception has to change together with every `Throw New`. The `When cancellationToken.IsCancellationRequested` filter on OperationCanceledException stays as it is. The error-building helper's return type has to match what it constructs. The fallback that sets an empty detail to the code stays the same.

Nothing in the behaviour should move. The credential codes and Arabic texts are the same. ToSessionDetails keeps its includeApiKey switch, and UpdateSessionAsync still passes includeApiKey:=False. CreateSessionAsync still requires api_key from "data". ParseRemoteSessionSummaries still fails the whole list on one bad entry, trims the name and normalises the phone through SilaWhatsAppE164. I also need to search the other files for remaining references to the old names, mainly callers that catch this provider's exceptions or use the returned details.

The tests should pin down four things. First, a failed status or update call surfaces the Velrato exception type with the expected code and detail, exactly once, not wrapped. Second, a blank account token yields WA_CREDENTIAL_UNAVAILABLE before any request goes out. Third, CreateSessionAsync returns details with the ApiKey filled, while UpdateSessionAsync returns them with ApiKey Nothing. Fourth, ListRemoteSessionsAsync returns Velrato summaries with trimmed names and normalised phones, and rejects a list containing an invalid entry.